The call service crashes when Android brings it back on its own. After the process is killed, a sticky restart hands the service a null intent, and the service fails at once. Tapping Accept, Reject or the incoming-call notification can also reach a service instance that was never started with the start action, and that instance crashes too, including when it is destroyed. Every one of these paths should end quietly and leave no call or notification behind. Separately, the ongoing foreground notification should stop playing the default sound and vibration.

Right now `OnStartCommand` calls `intent.Action.Equals(...)` for each action key, one after another. A sticky restart passes a null intent, so the first comparison throws. An intent with a null action throws the same way. The fix is to compare with `intent?.Action == StartActionKey` and the matching form for the other keys. C# `==` on strings compares values and accepts null on either side, so a null intent or a null action matches no branch and the method just falls through. I thought about treating a null intent as a start request and running `OnStart` again. I decided against it: a restart after the process died has no live call to rebuild, and taking the locks again without the user asking is not what we want.

The deeper problem is that `_pttOverRtp` is set only in `OnStart`. A notification action delivered to a newly created instance reaches `AcceptIndividualCall` or `RejectIndividualCall` on a null field. With no `_pttOverRtp` there is no call to act on, so a null-conditional call is the honest behaviour. Accept still brings the main activity forward, and the notification is still cleared.

`ClearNotification` has the same weakness, because `_manager` is null in such an instance. I will call `CreateNotificationChannel` before cancelling, since it probably assigns `_manager`. I need to check that it really does assign it, and that running it a second time in a normal instance has no side effects beyond recreating the channel, which Android treats as a no-op for an existing channel. Then the call notification is cancelled whatever state the service is in.

`OnDestroy` removes the `IncomingCall` and `CallStateChanged` handlers from `_pttOverRtp` without checking it. So a service that only ever handled a reject action, or only a sticky restart, throws while being torn down. The lock releases already use `?.`. Putting the unsubscription inside a null check matches them.

The foreground notification builder currently asks for `DefaultSound | DefaultVibrate`. That makes a persistent status notification buzz, while the builder already sets `SetSound(null)`. Passing `SetDefaults(0)` makes the builder consistent.

Tests should cover these cases:
- `OnStartCommand` with a null intent, and with an intent that has no action, returns without throwing.
- Accept and reject on a fresh instance neither throw nor call into `_pttOverRtp`, and still cancel the call notification.
- `OnDestroy` on an instance where `OnStart` never ran completes cleanly.
- A normal start followed by a second START request still subscribes only once.